In the list-reordering code, the local that holds an item's checked state is named `checked1`. The name says nothing about what it stores and reads like a leftover. Rename it to say it is the item's checked state from before the move, so the logic is easier to follow. Behaviour stays the same.

The method moves the selected item of a checked list box. It reads the checked state at `lstBox.SelectedIndex` into `checked1` and keeps `lstBox.SelectedItem`. Then it removes the item and inserts it again at `newIndex`. Last, it restores the checked state with `SetItemChecked` and reselects the item at the new position. The comment above explains that the state has to be read before the removal, because the index then points to a different item. The variable name `checked1` hides that meaning. The numeric suffix also hints at a second variable that does not exist.

I'll rename it to `wasChecked`. The past tense matches the comment's point that this is the state before the move. The variable is used in only two places, the read and the `SetItemChecked` call, so both change together and nothing else is affected. The order of the read, remove and insert stays the same. A test that moves a checked item and checks it stays checked at the new index would be the right guard. Since this is a rename only, I don't need any new test.